Picking up a second invulnerability power-up while one is still active does not give a fresh twenty seconds. Protection ends on the first pickup's schedule, so the player loses protection early. Each invulnerability pickup should protect for twenty seconds from the moment it is collected.

The pickup test collects several power-ups. Damage of 100 leaves HP at 500 while invulnerable, and after about twenty seconds torque returns to 250, fire rate returns to 0.12, and damage lands. The invulnerability handler probably starts its own timer or coroutine per pickup, and that timer switches the flag off when it ends. If so, a second pickup ten seconds in is overridden when the first timer fires at twenty, and the player becomes vulnerable early. I'll probably keep one expiry deadline that each pickup resets to now plus twenty, or cancel the running timer before starting a new one, so a stale timer can't end protection. Adding the remaining time to a new twenty is not what's wanted: the second pickup should run its own twenty seconds, ending thirty seconds after the first, not forty.

The test should collect a second invulnerability at ten seconds. At just over twenty seconds it should check that torque and fire rate are back to normal and that damage still leaves HP at 500. Ten seconds later the same damage should drop HP to 400, showing the refreshed protection did not run past its own span.